The external-programs code in the web client no longer builds against the current Gemini object-access and filter libraries. Their namespaces, enum member names, token types and a parameter name have changed. This file still uses the old forms, so the web client cannot compile. It needs to work against the current API with unchanged behaviour. The PGP options lookup must still find entry -3 or its tenant copy. The key-manager display-name uniqueness check must still skip the entity being edited. Master-config edits must still reset tenant-specific values.

The file pulls in `MelvoRa.Gemini.TenantClasses` and `MelvoRa.Msx.Frontend.Webclient.Tenant`. It defines its own `TC` alias onto `MelvoRa.TenantClasses` and an `ObjAccess` alias onto `MelvoRa.Gemini.ObjectAccess`. The code then uses several library names that have since changed:
- It builds the PGP options selector with `SellenorDBFilter.Binding.Or`.
- It calls `CheckForExistingEntity` with the named argument `objectId:`.
- It compares the token type against `ObjAccess.Root.TokenType.MasterConfig`.

None of these match the current library. The sibling roles and server-manager code already use `Binding.AND`/`OR`, `Compare.LIKE`, and `TokenType.Master`/`Tenant`, and they import `ObjAccess` directly with `using ObjAccess;`.

I'll follow the same pattern here rather than keep local aliases, so that `ObjAccess` and `TC` resolve the same way across the web client. I'm dropping the two stale namespace imports and both local aliases and adding `using ObjAccess;`. `TC.PGPExeOptions` and `TC.EPKMS` are still referenced, so `TC` has to resolve from somewhere else, probably a project-wide alias. I need to confirm that before building. The rest is renames:
- `Binding.Or` becomes `Binding.OR`.
- The named argument becomes `excludeObjectid:`, matching the library's spelling exactly.
- `MasterConfig` becomes `Master`.

The token rename is the one I need to check beyond the compiler. The roles code now maps master-tenant items to `Master` and other tenants to `Tenant`. I should confirm that `Master` is the value the library uses for editing the shared master entry. If it is, `ResetForMasterConfig` keeps firing in the same case as before. If it isn't, the reset would silently stop running or run for the wrong tokens. The OR binding must keep its meaning so that the -3 lookup matches either the entity itself or its master. The uniqueness check must still exclude `objectId` and not treat it as a plain filter.

Tests should cover three things:
- The PGP options lookup returns the tenant copy when only a tenant copy referencing entry -3 as master exists.
- Saving a key manager under its own unchanged DisplayName passes, while a duplicate name on another entity fails.
- Preparing a key manager under a Master token resets tenant-specific values, and under a Tenant token it does not.